The melee enemy has two problems. First, its attack deals damage on every frame of the active window, so a single swing can hit the player many times. It should hit each target at most once per swing, and the next swing should be able to hit again. Second, the obstacle ray used while patrolling starts from a fixed offset to the left, whichever way the enemy faces. Because of this it turns at walls at different distances going left and going right. It should see a wall equally far ahead on both sides.

Right now the attack coroutine waits 0.3 s, then sets attackActiveFrames and calls Attack() every frame until elapsed reaches attackDuration. Attack() does a box cast and calls Damage(damageAmount) on every IDamagable it finds. Nothing remembers who has already been struck, so a target standing in the box loses damageAmount once per frame. A comment even admits this. That explains why a swing can take a large, frame-rate-dependent chunk of health instead of one hit.

I'll keep the per-frame box check, because a target may step into range partway through the window. What I'll add is a per-swing set of targets already hit. I'll clear it when the active window opens, and damage a collider's IDamagable only when adding it to the set succeeds. That set needs System.Collections.Generic. Limiting the swing to a single frame would be simpler, but it would miss targets that enter the box later in the window. Clearing at the start of each swing means the next attack can hit the same target again. Two colliders that share one IDamagable component resolve to the same reference and count once, which seems right. The stale comment in the loop should say what happens now.

The obstacle check builds its ray origin as groundCheck.position plus (-0.25, 0.2). The x part ignores rayDirection, even though rayDirection already flips with spriteRenderer.flipX. Facing left, the origin sits 0.25 ahead of the probe. Facing right, it sits 0.25 behind, so the enemy has to get about half a unit closer to a right-hand wall before the 0.1 ray touches it. I'll scale the offset by rayDirection.x so the origin is always on the facing side. OnDrawGizmos copies the same hard-coded offset, so it has to change the same way or the editor gizmo will show the wrong ray.

For tests, a player in range should lose exactly damageAmount during one active window and lose it again on the next swing. A melee enemy patrolling between two walls should stop the same distance short of the wall on each side.